In the stone sale factor grid, tabbing into the dynamic parameter columns often lands on the wrong cell or skips a column. The decision depends on the column the user is leaving, not the parameter column being entered. Tab order should follow each parameter column's own tab-stop rule.

When navigation reaches FactorColumnEnum.Parameters, it walks the parameter columns and tests each candidate for visibility, read-only state and a ColumnNavigationRule matched by name. The name it matches on comes from currentColumnSetting, the extended settings of the column that currently has focus. So every candidate gets the rule of the origin column. If that column is marked not-a-tab-stop, all parameters are skipped. If it is allowed, parameters marked not-a-tab-stop still get focus. The fix is to look up the name through CommonClass.GetExtendedSettings(column) for the candidate itself, and keep the null-propagation so a column with no settings still counts as a tab stop.

There is a second problem. When an earlier case falls through with columnToFocus set to Parameters and then continues, parameterIndex is not reset. That could start the scan partway through or past the end of the list, depending on leftover state. I reset it to 0 in that branch. A test should check that a parameter column with IsTabStop false is skipped when tabbing from a tab-stop column. It should also check that entering the parameters from the preceding column always focuses the first eligible parameter.